In UIGear the field `point1`, which holds the mouse position while the gear handle is dragged, has a name that says nothing about its role. Readers have to trace the drag code to see what it holds. Give it a descriptive name with no change in behaviour.

In the Update logic, `point1` is set to `Input.mousePosition` when the pointer is over the gear, the left button goes down and `Player.curFriend` is null. While dragging, each frame takes the x difference between `point1` and the current mouse position, overwrites `point1` with the current position, and then moves `heandler`'s local x by that amount. The existing comment already says the drag is built from frame-to-frame deltas rather than an absolute position. So the field always holds the mouse position from the previous frame. `lastMousePosition` says exactly that. A name like "start point" would be wrong, because the value is overwritten every frame.

This is a pure private rename: the declaration, the assignment on mouse down, and the read and write inside the drag branch. Because the field is private, nothing outside this class should refer to it. The sign of the delta and the sector clamping stay the same, so a drag test should give identical handle positions before and after.